The house-listing collectors still depend on the old Openlab.Common family of assemblies (Common, Logging, Security, and others). We want to drop those dependencies so the collectors build against the Openlab.Utils.Html helpers alone. Today this page collector will not compile against that helper library: its element lookups expect the old calling convention, and it still imports namespaces that are going away. After the move, the collector should extract exactly what it does now. That covers building info, the community block, agent phone and name, build year, selling points, description, check code and photos.

This collector walks the listing page through OpenlabHtmlHelper.TryGetHtmlElement and TryGetTopHtmlElement. Each call passes the result variable as an out parameter and only uses it when the call returns true. The file also imports Openlab.Common, Openlab.Common.Logging and Openlab.Common.Security. The helper we are standardising on takes that result parameter by ref instead. So every call site here fails to compile once the old assemblies are gone, and the three using directives point at namespaces that will no longer resolve.

The fix at each call site is mechanical: pass the variable by ref instead of out. Most of the locals are already declared with an initial null, for example _builderElement's neighbours, childElement2, compileElement, child2, child3, element2 and photoList, so they satisfy definite assignment as they are. The one exception is the `HtmlElement element;` declared before the AgentTel lookup. It has no initializer, which out allowed but ref does not, so it needs `= null`. Later reuses of element are mostly reset to null before the next lookup already.

I considered two alternatives. One is a small local wrapper that restores out semantics. The other is keeping the Openlab.Common reference around for this one file. Neither is worth it. The sibling import files are moving to the ref form in the same way. A wrapper would just be a second spelling of the same helper, and keeping the old assembly defeats the purpose. Matching the helper's real signature keeps every collector consistent.

The edge case I care about is how ref behaves on a failed lookup. With out, the callee always assigns. With ref, a miss may leave the caller's previous value in place. That matters most in the chained || conditions: the three "tab-cont-right" spellings, the two "fyms_modify" spellings, and "_housePhotoList" versus "cont-sty1 clearfix". In each, a body only runs when some call returned true, so a stale value from a failed attempt should never be read. That assumes the helper always assigns before returning true, which I still need to confirm in its source. The ordering comments still hold: class-contains matching means the first spelling that matches wins, and the call order is unchanged. The AgentTel-over-400-number precedence, the pcont block overriding selling-point Content, and the newer build year overwriting the older one all stay as they are.

Beyond this file, the other collectors and import sites need the same out-to-ref treatment and the same removal of Openlab.Common usings. Where System.Windows.Forms is also imported, HtmlElement and HtmlDocument become ambiguous, so those files need aliases pointing at Openlab.Utils.Html. I still need to check whether this file imports Windows Forms or otherwise sees a second HtmlElement, and whether anything in it used a type from the removed Logging or Security namespaces, such as a logger call or a hashing helper. System.Security.Cryptography stays imported either way. The whole solution must build with no Openlab.Common reference left.

A test should run this collector over saved listing pages covering each layout variant and assert the extracted fields. The fields are CustomerTel and Customer from the hidden inputs, build year from "content-item fydes-item" when present, Content from the selling-point box or the pcont override, CheckCode from teshu/rcont, and the photo list from big-img or its fallbacks. It should also cover a page where an earlier spelling in a chain is missing, so the fallback path is exercised and no stale element leaks through.